The serialization code for Window and its sibling openings passes ApexFormat flags as bare numbers such as 2048. These magic values hide what each bit means, which makes the Read/Write paths hard to read and easy to get wrong. Replace them with meaningful names so intent is clear.

Window.Write and Window.Read default their flags to the literal 2048. Read tests that bit twice with HasBit. The first test logs an error when there is no io.wall. The second decides whether to instantiate windowPrefab under the wall and assign the net id. The number gives no hint that this bit means "we are creating the object". EmptyOpening, Door, ArchRoom and BuildingRegion repeat the same literal, and ArchRoom also uses 3072. ResizeHandler passes 512 to UndoAction. A typo in any of these would compile silently.

I'll refer to the bits through named constants on ApexFormat, such as ApexFormat.isCreating, and use them both for the default parameter values and for the HasBit checks. I'm choosing constants rather than an enum because the methods take short flags and call HasBit on them, so the signatures stay the same. This is meant as a pure rename, so each constant must equal the literal it replaces. The value of ApexFormat.isCreating needs a check to confirm it is exactly 2048. Otherwise, callers relying on the defaults would silently change behaviour. A round-trip test that writes a window inside a wall group and reads it back should show the same instantiation as before.